Saving a medicine purchase entry is unreliable. Whether the save adds a new purchase row or rewrites an existing one is decided from the wrong parameter, so the wrong path can run. The screen also gets nothing back to tell it that the purchase row was actually written. The right path should run, and the screen should be able to confirm the save.

The method builds a batch of statements. It upserts Medicine, deletes any row for @iMCode and @iBuyDate that has Valid = 'N', and then either inserts a new MedicineIO row or updates the row at @iCurBuyDate. It then runs the batch through Sql.ExecuteData and casts the result to a DataTable. The insert-or-update branch tests whether param[14] starts with "A". By the comment, that is the mode flag. The mode flag is probably at param[0], though, so I will test param[0] and check the parameter array the caller builds to make sure index 0 really holds that value. Because nothing in the batch returns rows, the returned DataTable tells the caller nothing.

I will append SELECT ROW_COUNT() after the MedicineIO write. Since it runs straight after that statement, it reports the rows that write affected, not the delete or the Medicine upsert. An update that matches no row at @iCurBuyDate returns 0, which the screen can then treat as a failure. The screen code that reads this result still needs to change so it checks the single count cell. A test should cover both an "A" value and a non-"A" value, and check the count returned in each case.